Pages that build tinted SVG icons through SvgImageSource still pass the colour as `tintColor:`, but the helper now expects that argument as `tint:`. Every such call site should pass the colour under the new name so the app builds and icons keep their theme colours.

This page builds two SVG icons through SvgImageSource. One is the trailing clear button, built with FromSvgIcon("close") on platforms other than iOS. The other is the chevron, built with FromSvgFile("chevron_right_black_24dp.svg"). Both pass PresentationTheme.CustomAppTheme.TextColorSecondary as a named `tintColor:` argument, which probably no longer matches the helper's parameter name. The iOS delete button uses ImageSource.FromFile and is not affected.

I'm renaming the named argument to `tint:` rather than switching to positional arguments. A named argument keeps the call readable and does not depend on where the parameter sits among any optional ones. Adding a `tintColor` alias overload would leave two names for the same thing. The same rename is needed in the other pages that tint SVG icons, such as the ticket details toolbar, the login page and the avatar placeholder. The check is that the project compiles and these icons still render in the theme colour.